The totals block that the TV7 sends, both for the current totals and for each totals archive record, begins with a timestamp. Our layout has no field for it. As a result every total is read 6 bytes off, and every later block in the device image sits at the wrong address. This includes the service password and command registers. The totals need to read correctly, the later blocks need their right registers, and totals archive records need to carry their own date.

Today TSizeGaz begins directly with m_ExtPar, followed by the fixed double arrays, for 322 bytes. TAgroL is an explicit layout with hard-coded offsets. m_CurrentDataPlus sits at 280 and m_CurrentArchive at 914. The 5.00 length markers m_CurrentDataPlus_len and m_arh_len lie 630 bytes into those blocks, over the m_ext0501 fields that 5.01 added. m_TunesPlus is at 1548 and m_AsyncArchives at 2448. Each of the two blocks carries a totals struct. Putting a TChrono m_chrono at the head of TSizeGaz makes it 328 bytes, so each block grows by 6. The two length markers move to 636, m_CurrentArchive moves to 920, and the next two blocks move by 12 in total, to 1560 and 2460. The comment giving the struct sizes needs the new totals size too.

I add the timestamp as a real field rather than just skipping 6 bytes. The totals archive reader, which still throws "issue 5", can then take each record's date from it, and one totals accessor can serve both current and archived values. Other code that derives Modbus register numbers from these offsets probably shifts by 3 registers as a result, and that still needs a look. The tests should pin down the password and command writes landing at registers 513 and 529, and the totals archive range returning the record dates the device actually holds.